The adapter code that stores a project to a device through Jalmenex declares a one-shot local called processProgramCommand just to call StoreByJalmenex on it, in two places. The name is misleading and the locals add nothing. The code should read more directly, as part of a wider naming cleanup, with behaviour unchanged.

Today StoreSilentToDeviceByJalmenex and case 1 of the switch each build a StoreProjectToDeviceService from _resourcesRepository, _device, a presenter and a synchronization context. Each stores it in a local named processProgramCommand, then returns StoreByJalmenex(_transmitter, token). The local is used only once, and the name suggests a command object rather than a service. In the switch it also sits in the case's scope, which can clash with other locals declared in other cases. Inlining the construction into the return is the smallest fix. Renaming the local would keep the extra line and still leave the scope concern.

Behaviour stays identical. The same constructor arguments are passed, and case 1 still captures SynchronizationContext.Current when the call runs, so the comment about marshalling progress to the UI thread still holds. The returned Task is the same. This fits the related renames elsewhere, such as _verifyDeviceService and transmitterSingleton. There is nothing new to test. Existing tests of the Jalmenex store paths should still pass, confirming that progress goes to the given presenter and context.